Two public helpers in the ixnotia.Util namespace have misspelled names: IsHasCapChasrs and IsHasNumChasrs, where "Chasrs" should read "Chars". They are used when validating passwords. The misspelling makes the API awkward to find and sits oddly next to the correctly spelled IsHasChineseChars. Callers should be able to call these checks as IsHasCapChars and IsHasNumChars, with the behaviour unchanged.

Both helpers are one-line regex checks. IsHasCapChasrs matches "[A-Z]" against the input with "" appended so a null does not throw, and IsHasNumChasrs does the same with "[0-9]". The password check in this file calls them after the length check (8 to 20) and the Chinese-character check, and sets messages like "密码须包含大写字母" when one fails. The only problem is the spelling of the two names. I rename them to IsHasCapChars and IsHasNumChars and update the two calls in the password check. I am not adding forwarding aliases under the old names, because that would keep the typo in the public surface. Renaming the parameters, def and last, would be out of scope. The XML doc text still says "chasrs", and I may fix that too.

Because the methods are public, other files in the project probably call the old names. I still need to search the whole project and update those callers, or the build breaks. A test should confirm that the renamed methods return true for "Abc12345" and false for "abcdefgh". It should also confirm that the password check still rejects an input that has no uppercase letter or no digit, with the same messages.